Generated UPDATE and DELETE commands break when a key column's original value is null. A null key's WHERE clause has no parameter marker, but the command still gets a parameter for it. From then on, parameters no longer line up with the markers. Separately, the schema lookup path can hit a null command object and throw. Both should work without errors.

When the update and delete commands are built, each column gets a parameter according to a rule. A key column always gets one, and a nullable non-key column gets one in the WHERE block. The condition is simply `isPKey || row.AllowDBNull`. The comment does not yet say that a key column's clause carries no marker when its original value is null. Probably the AllowUpdateDBNullUci and AllowDeleteDBNullUci paths, or their siblings, write an IS NULL test for it. Yet the code still creates and numbers a parameter for it. That moves every later parameter along by one and binds values to the wrong markers. I want a key column to take a parameter only when `parameterValue` is not DBNull. Non-key columns keep the AllowDBNull rule. A ternary on isPKey expresses this. I apply the same condition in both the update and the delete builders, and I rewrite the comment to state the null-key case. A test should build a row whose key's original value is null, alongside other key and nullable columns. It should then check that the parameter count and `@p` ordinals match the markers in the generated SQL for both commands.

In the schema retrieval branch, `xsrIDCmd` is used without being created first. I create it lazily as a new IfxCommand on `xsrconn` before setting CommandText. That branch should get a test with a fresh state.